The Excel product import rejects any row whose list price, cost or promo price is above 999, and it reports this as "Precio de venta o costo negativo". Real products such as a 1500 drill get blocked. Only negative prices should be rejected, matching the message.

In ValidarFila, the price check returns "Precio de venta o costo negativo" whenever PriceList, CostPrice or PricePromo is greater than 999. The condition contradicts its own message. A negative price passes through, and any ordinary price above 999 is refused. The length checks above it cap strings at 25 or 30 characters, but nothing shows a 999 ceiling on price columns. I read the 999 as a wrong bound rather than an intended limit. The message says what the rule is meant to do, so I fix the condition to match it: a row is rejected when any of the three is below zero. Zero stays valid.

I need to check whether PricePromo is nullable. If it is, a lifted comparison with null is simply false, so a blank promo passes, which is fine. The test should pin down that a row with PriceList 1500 and CostPrice 1200 validates to null. A companion case should confirm that a negative value still yields the message.